The projected `ObjectAnimationUsingKeyFrames` wrapper in `Windows.UI.Xaml.Media.Animation` does not hold together. Its wrapping constructor assigns the inner object reference, the lazy default-interface wrapper and the interface map, but the class declares none of the state that backs them. It also names its dictionary key type in a way that can bind to the wrong namespace. The class should compile cleanly and expose the same private state and overridable-interface hook as its sibling animation and transition wrappers, so the projection builds and behaves consistently.

Right now the constructor that wraps a native `ObjectAnimationUsingKeyFrames` does three things. It narrows `objRef` to the `IObjectAnimationUsingKeyFrames` IID and stores it in `_inner`. It builds `_defaultLazy` over a `SingleInterfaceOptimizedObject`. It creates an empty `_lazyInterfaces` map. The class body declares none of these fields, and there is no `_default` accessor for members to go through. That map is created as `Dictionary<System.Type, object>` with an unqualified `System`. Inside `namespace Windows.UI.Xaml.Media.Animation`, that name probably resolves to `Windows.System` rather than the root `System`, which would break the build or bind the wrong type.

I'll declare the four pieces at the top of the class. `_inner` is initialised to null. `_defaultLazy` is typed over `IObjectAnimationUsingKeyFrames`. `_lazyInterfaces` is keyed by `global::System.Type`. `_default` is an expression-bodied property returning `_defaultLazy.Value`, so the wrapper is only created on first use. I'll also add a `protected override IsOverridableInterface(Guid)` that simply defers to the `Timeline` base. This sealed type registers no override interfaces of its own, and the override keeps it in line with `PointAnimation`, `PaneThemeTransition` and the pointer theme animations. I'll fully qualify the dictionary's generic argument rather than add a `using` alias, because everything else in the class is already written with `global::`.

The same gap appears in sibling wrappers, and they need the identical treatment. I still need to check that no other partial part of this class already declares these members, or they would collide. For a test, the project should compile. Wrapping a native object should leave `_inner` non-null. Touching `_default` should create the wrapper exactly once.